Printing an invoice currently collects every document that carries the same invoice number and operation type, whoever the partner is. Because invoice numbers can repeat, an invoice can pick up another partner's operations. OSS invoices and OSS credit notes cannot be printed correctly at all, because their documents are never matched. The printed invoice should contain only the documents that belong to its own partner. For an OSS invoice or credit note, it should contain that partner's OSS documents and not the ordinary invoice documents.

GetInvoiceData builds a parameter array of two operation types, the invoice number and the document types 0, 1 and 2. It selects Acct from documents where OperType is one of the two, the InvoiceNumber matches and DocumentType is in that set. Nothing ties the result to a partner. As a result, two partners whose invoices share a number, probably from separate OSS numbering, end up merged on one printout. The fixed type set also leaves out the OSS document types, so an OSS invoice finds none of its own rows.

I plan to add two parameters to GetInvoiceData: the invoice's partner ID and whether the invoice is OSS. For OSS, I replace the three type slots with TDocumentType.OSS and TDocumentType.OSSCreditNote. I repeat the credit-note value to fill the third placeholder, so the SQL keeps a single shape with three placeholders. A separate OSS statement would also work, but it would duplicate the query. I then append the partner ID and restrict Acct to operations that have the same OperType and that PartnerID. Doing this in a subquery, rather than filtering the list afterwards, keeps the existing flow that reads the first number directly. The new parameter list has to keep the same order as the placeholders.

Every caller of GetInvoiceData needs a look, because each one now has to pass the partner and the OSS flag. If the partner filter leaves no match, the existing handling applies: the lists stay as filled and no invoice operator is set. Tests should cover two partners with the same invoice number, where each printout shows only its own partner's documents. They should also cover an OSS invoice whose number equals an ordinary invoice's number, where only the OSS documents are returned.